When someone logs in against a database that has no Users table, the failure should surface as the SQL server's own error ("Invalid object name 'Users'.") instead of being hidden or turned into a misleading login message. A regression test should lock this behaviour in.

The existing login tests cover a wrong password: they fill the dialog and expect "The user name or the password is wrong." and a null User. Nothing covers a schema that lacks the Users table, so a change that swallows the SqlException or maps it to the wrong-password message would go unnoticed. I want a test where the failure is the server's own error. I point DBAccess.ConnectionString at TestDatabase.ConnectionString(""), which is probably an empty database. First I check that DBAccess.GetCount("Users", string.Empty) itself throws SqlException, so the test proves the premise rather than assuming it.

Next I build Login("default"), call SetLogon("x", "y") and invoke the non-public CheckLogon through reflection. I go that way and not through Dialogs.Fill because the dialog path would probably catch the error and show a message box, which hides the exception type. Reflection wraps the throw in TargetInvocationException, so I unwrap InnerException, assert it is a SqlException, and check that Errors[0].Message is exactly "Invalid object name 'Users'.". That needs a using for System.Data.SqlClient.